When one of these cmdlets runs locally, with no CimSession or ComputerName, it acts only on the first HostHandle/PhyPortHandle pair and the first Mode value. Any further values the user passes are silently ignored. The remote CIM path already handles one entry per port by index. The local path should do the same: apply Mode[i] to the port named by HostHandle[i] and PhyPortHandle[i] for every index. It should also reject calls where the array lengths don't line up. Users scripting several ports at once get results that differ between the local and remote paths, with no warning.

Today, ExecuteLocalCimsession opens a session to "localhost" and enumerates instances. It keeps the last instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0], then invokes the method with Mode[0]. If nothing matches, it builds the filter string from hostHandle[0] and phyPortHandle[0] for the "no object found" error. The summary comment says plainly that only element 0 is used. The cause is simply that index 0 is hard-coded everywhere.

My plan is to give ExecuteLocalCimsession an index parameter, ushort i. Every [0] becomes [i]: the match test, the Mode parameter, and the error filter text. The call site then loops from 0 up to hostHandle.Count(). I could instead loop inside the method, but that would mean either re-enumerating per port or restructuring the enumeration. Taking an index keeps the method's shape and matches how the remote path already indexes per port. Each call opens its own localhost session and enumerates again. That costs some repetition, but it is simple.

Before the loop, I need length checks, or a short Mode or PhyPortHandle array causes an index-out-of-range partway through. I'll compare hostHandle.Count() against PhyPortHandle.Count(), then against mode.Count(). On a mismatch I raise a terminating error through Utils.TerminateExceptionInvalidArgumentCount, with a message naming the parameters. One thing to watch: ThrowTerminatingError inside the loop stops the remaining ports, so a missing instance at index i leaves the earlier ports already changed. That behaviour needs a note in the tests rather than a fix here. The ushort loop counter assumes fewer than 65536 ports, which is fine.

The same pattern is already in the sibling cmdlets: the FilePath one and the NVMeConfigXMLFile ones. Their comments no longer say "only the first element". A test should confirm that with two distinct handle pairs and two modes, each port receives its own mode. It should also check that mismatched counts raise the invalid-argument-count error before any method is invoked, and that the error filter text for a missing port names the handles at that index, not index 0.